The startup helpers in the DocPlace integration code are hard to read. Local variables carry generic names such as flag, num and array, and arguments are indexed with unsigned literals like args[0U]. A reader has to work out what each value means. The other integration and form files are getting the same tidy-up. I want these locals to say what they hold and the indexing to look ordinary. Behaviour must not change: connection setup, the "/LBS" argument check and the splitting of quoted command lines all have to work exactly as they do now.

In initConnection, a bool named flag holds the result of DocPlaceConnection.Instance.InitConnection. If that succeeds, the same bool is overwritten with InitViewer's result and then returned. In handleAppArgs, a seven-element array whose first element, trimmed and upper-cased, is "/LBS" has its second element parsed into num, and the method reports true only when num is 2. The splitting method runs a Regex.Split on spaces that sit outside double quotes, strips the quotes from each piece, and returns the result in a variable called array. None of this logic is wrong. The names just don't help the reader, and the 0U/1U indices are unusual style for indexing a plain array.

I'll rename flag to result, num to commandType, and array to args, and I'll change the indices to plain int literals. I am keeping the control flow as it is instead of folding initConnection into a short-circuit expression, because the goal is readability without any change in meaning. The explicit two-step form keeps it clear that InitViewer runs only after a successful InitConnection. Naming the local args inside the splitter is fine because that method's parameter is commandArgs, so nothing is shadowed. In handleAppArgs the input parameter is already called args, but the renamed split result lives in a different method, so the two names do not collide.

The edge cases to keep are the ones the comments describe. A non-numeric second argument parses as 0 and does not match. An odd quote count leaves the whole string as one element. Repeated spaces give empty elements, and an empty string gives a single empty element. Tests should cover exactly these, plus the quoted-path example, the case-insensitive "/LBS" match, and both outcomes of InitConnection in initConnection, including that the viewer is not initialised when the connection fails.